The simulation class that extends Display refers to the robot's model number, the robot's BAT logo joint numbers and the positioner's BAT logo joint numbers through three private two-letter properties (tg, tn, tt). Each one only forwards to a property Display already keeps. Readers of Simulate, Simulate_new and the constructor have to look up what each short name means before they can follow the mesh placement logic. I want this class to use the descriptive base-class names directly, so the code reads clearly, with no change in behaviour.

Right now SYRONIXSim declares three private properties near the top. tg gets and sets ModelNo. tn gets and sets BATLogoNumber. tt gets and sets Posi_BATLogoNumber. A comment above them says they are the values "kept by Display", so they add no state and no logic. They only rename.

The constructor taking a Robot assigns through tg and tn. Simulate and Simulate_new read tn.Count and tn[i].Value - 1 to index RobJPlsList and RobJPlsTrList. Both methods check tg.Value >= 17 to decide whether to place the two sub-part meshes. Simulate_new also loops over tt to place the positioner logo meshes using PositionerJPlsList and PositionerJPlsTrList.

The trouble is purely readability. Nothing near the call sites says what tg, tn and tt mean. The comment explaining the "17 and up" rule even refers to "tg values", which pushes the indirection into the documentation as well.

I see two ways to fix it. I could rename the private aliases to longer names. Or I could delete them and use the inherited members. Longer aliases would still duplicate the base-class names and leave two names for one thing, so deleting them is cleaner.

Every use of tg becomes ModelNo, every use of tn becomes BATLogoNumber, and every use of tt becomes Posi_BATLogoNumber. That covers the constructor, both logo loops in Simulate, the logo loop in Simulate_new, the positioner logo loop, and the two ModelNo.Value >= 17 checks. The comment above the first check should say ModelNo instead of tg.

The aliases were plain forwarding getters and setters, so reads and writes hit the same storage either way. Behaviour should not change. The loop bounds, the "- 1" index offsets and the >= 17 threshold all stay exactly as they are. The later loop that builds BATLogoMeshTrList without the base-plane transform keeps its shape too.

One thing to check is that ModelNo, BATLogoNumber and Posi_BATLogoNumber really are accessible from the subclass, meaning protected or public and settable, on Display. The aliases already assigned to them, so the setters must exist. I should also make sure no other member of this class still refers to tg, tn or tt, or it will fail to compile. The aliases were private, so nothing outside the class can depend on them.

I will not change anything else, even where it looks odd. For example, Simulate_new creates a new GH_Mesh and then overwrites it at once. Mixing cleanups would muddy a rename that is meant to be behaviour-neutral.

For tests, the goal is to show the outputs are identical. I would build a SYRONIXSim from a Robot with known ModelNo and BATLogoNumber values, run Simulate and Simulate_new, and compare the transformed logo meshes with the expected plane-to-plane placements. A model number of 17 or more should produce the two sub-part meshes, and one below 17 should not. I would also give the positioner case a couple of logo numbers and check that the meshes are placed using the joint planes at number minus one. That pins down that each alias was replaced by the right base-class member and not swapped.